A local in the occurrence-count range check is a DateTime but carries an "n" prefix, as if it were a number. It reads as an int and misleads whoever maintains the recurrence code. The name should follow the project's prefix convention so the type is obvious, with no change in behaviour.

When the range is limited by number of occurrences, the recurrence check calls getOcurrenceEndDate. That call passes the start date, the maximum occurrence count and the pattern fields. The result goes into a local named nCalculatedEndDate. It then returns false if dtDay.Date is later than that date's Date. The code elsewhere uses n for integers, such as nRangeMaxOccurrences and nPatternInterval, and dt for dates, such as dtStartDate and dtDay. So the n prefix on a DateTime is just wrong. Renaming it to dtCalculatedEndDate fixes this. The comparison stays strictly greater-than on the date parts, and the early return is unchanged.

The same cleanup is wanted in the medication queries. There, a bool parameter named strNameStartsWith becomes bNameStartsWith in getMedications and getMedicationsFDB, including where it picks the "?name" pattern. Because it is a private parameter, callers passing it by position are unaffected, though any named-argument call sites would need a look. Behaviour stays identical, so the existing tests should keep passing.